In the timeline editor's effect property grids, an entry that should be refused is not reliably refused when the program runs on Mono. Confirming a rainbow colour count of 0, emptying that count, or typing 300 into a colour value should each be turned away, as they are on .NET. Where the program has a message for the case, it should show it: "0以下の数値は入力できません。" for the zero count and "入力された値が規定値外です。" for the out-of-range colour. The effect and the cell should both keep their previous value. Without this, bad input can reach the effect or leave the grid showing a value the effect does not hold.

The editor tests drive a property grid through the `EditWithEnter` helper. It sets the current cell, calls `BeginEdit`, writes into the editing control and sends Enter through the grid's protected `ProcessDialogKey`. The Rdm tests already use a shared `Type` helper that does the same job. I want both sets of tests to commit edits the same way, so `EditWithEnter` will call `Type` and then keep its `DoEvents` and its check that the editor is still visible. The rainbow test currently proves only the happy path: counts 3 and 1 rebuild the colour rows. Nothing tests refusal.

Each property control's end-edit handler reads the committed cell value and, for an empty cell, checks `Is Nothing` before reverting. On Mono an emptied cell probably reads back as "" rather than Nothing. That skips the revert branch and sends "" into the number checks. A second problem is that these cells hold numbers, and the end-edit checks probably do not see the typed text the way .NET hands it to them.

I could rewrite every `Is Nothing` test as an empty-string test. But each handler's revert logic is written around Nothing, and the cell itself probably needs to be Nothing too. So at the read point, where the handler finds "", I will set both the local and the cell to Nothing. That way the existing logic runs unchanged. For the number cells, a `CellBeginEdit` handler in each control will turn the cell's value to text, so the end-edit checks work on a string. This touches the rainbow, colour flash, chase, random flash, wave and user simple-colour controls alike. The Rdm event control should probably get a look for the same emptied-cell behaviour.

The tests should pin several things:
- Rainbow: 3 gives 5+3 rows, and 1 leaves one colour in the table and 5+1 rows.
- Rainbow: 0 and then an emptied count, run under the dialog answerer, surface the zero message, and both the colour table count and `grid(1, 4)` still read 1.
- Colour: a new test on a `SimpleColorEffect` with red 100 types 300 into row 6, expects the out-of-range message, and checks that `BaseColor.R` and the cell both read 100.
- Rdm: emptying the start time raises no dialog and leaves both the command's start time and the displayed cell as they were.